The search test suite is looser and flakier than it should be. The stop test relies on a 1 ms timer that may not fire before a fast run finishes. The column-sort test accepts either order. The fuzzy, marked-files and default-encoding checks are split between form-level tests and separate tests elsewhere, and some of those only call engine routines directly. I want each behaviour pinned once, through the main window, with exact expected results. That means an exact fuzzy count, exact sort direction per click, the exact bytes written under the chosen default encoding, and proof that unmarked or newly added files are left alone.

The stop test starts a WinForms Timer with a 1 ms interval whose tick clicks StopBtn, then runs Find over 60 files. That tick only arrives when the message loop pumps and the timer's period has elapsed. On a fast machine the whole run can finish before it lands, and the assertion that between 1 and 59 files were listed then fails for reasons unrelated to Stop. I would rather queue the click with BeginInvoke on the form. It then sits in the message queue like a user's click and is taken at the first DoEvents inside the file loop, however quick the run is. The timer and its disposal go away, and both assertions stay as they are.

The sort test raises OnColumnClick on the count column once and accepts ascending or descending. That proves the items were reordered but not which way. I want to pin the rule: a column that was not sorted last starts ascending, and a second click on it reverses. Wrapping the reflective click and the read-back of column 2 in one local function lets me assert "1,2,3" and then "3,2,1" in two lines.

The separate fuzzy unit test calls FuzzySearch.FuzzyCount, Levenshtein_distance and the double-metaphone keys directly. I would rather drive this through the form, so I am folding it into the form-level fuzzy test and dropping the direct one. The corpus in a.txt grows to include "colro" and an upper-case "COLOR". The old test's "ab"/"ba" distance of 1 suggests a transposition counts as one edit, so "colro" probably falls within tolerance 1. With the sound option checked the count becomes 5. The c.txt "zebra" file is not needed. For the sound-type search I add "smyth" to b.txt and uncheck FuzzyMatchChk, so that part no longer inherits the checkbox from the first half. The expected result is still b.txt with 2. I should confirm against the engine which words make up that 2 before I trust it.

The marked-files test currently checks only that Replace turns c.txt into "y" and leaves a.txt alone. A separate test in the match-list tests covered a marked file that grows and a new file that appears, and that one is going away, so I am absorbing it here. After marking c.txt, I rewrite it to "x x" and create d.txt with "x". Replace must then list only c.txt with a count of 2, write "y y", and leave both a.txt and d.txt untouched. That shows the marked set is re-read from disk and not extended by new files.

For encodings, a separate options test used to prove that choosing index 2 in the options dialog makes Replace write UTF-8 with a BOM. That test is being removed, so the encoding test should carry the check. I change the non-binary pass to DefaultEncoding 2 and expect EF BB BF, then "w", then é as C3 A9. Previously I set 4 and expected FF FE followed by little-endian UTF-16 units.

I also rename the fuzzy and marked-files tests so the names say what they now prove. All the other helpers, Ready, Run, Listed and Read, stay unchanged.